The test fixtures can only build driver cards that are withdrawn at the end of each day's use. That leaves untested the case where the card stays in the slot overnight. Fixture-built cards should be able to represent that case, so report tests can check the night rest and the newest day's final activity. Existing cards must stay unchanged.

DriverCard writes each day's activity record by emitting every ActivityChange(k) as a 16-bit word. Those words carry the card-status bit, 0x2000, which marks the card as not inserted. So every generated card shows withdrawals, and the analysis never sees a card that was left in. I want an optional parameter, defaulting to false, that clears that bit on every change word. With it set, the card is never withdrawn, and every current caller still gets the same bytes. Masking inside the existing loop is better than keeping a second table of change words: the day layout stays in one place, and the two variants cannot drift apart. When the option is off, the mask is &HFFFF, so the words probably pass through untouched, assuming they fit in 16 bits as U16 writes expect.

This fixture supports the analysis fixes that go with it. The last activity is snapped to its subdisco's end minute with the seconds dropped. The analysis report runs the analysis only once, because the analysis drops the last withdrawal. The tests should pin down two things. First, a left-in generation 1 card shows the rest from 10/06/2024 14:30 to 11/06/2024 06:00 as 15:30 in whole minutes. Second, the newest day of a normal card keeps its work from 14:00.